Two of the app-level support tests stop at local state, so they pass even if the change never reaches the backend. Reading a message is checked only through the badge count and the local repository. Saving the profile alias and personal email is checked only by reopening the profile screen. What matters to support staff is what the server sees after a sync. Each test should go on to sync, then confirm on the server that the message has a read date and that the employee record carries the new alias and personal email. The test names should say this.

ReadMessageLowersTheBadge opens a message, goes back, and asserts that the "(n)" badge is gone and that Repository.GetAllMessages(false) returns one fewer. ProfileAliasAndPersonalEmailAreSaved types "Ana" into «Representante médico» and an address into the line after "Email Personal", taps [Guardar], and checks that the profile view shows both values. Neither test syncs. A broken upload, such as a read flag that never gets marked dirty or a profile change that never reaches the outgoing payload, would leave both green. I want each test to tap "(sync.png)" and then check the server's copy.

The session exposes s.Server.Pull, which returns a JSON object of arrays keyed by table name. I'll add a small static helper that pulls, casts the table to a JArray, and returns the last JObject whose key field, compared as a string, matches the given value. I use the last match rather than the first in case the server keeps several rows for one id. I compare with ToString so the helper takes either an int or a string id without caring about the JSON token type. The arguments 101 and null to Pull are probably a version and a filter. I'll copy that call from existing usage, and it needs a quick check that it returns the full tables.

For the message I assert that ReadDate on MessageId 1 is not JTokenType.Null. I don't assert an exact timestamp, because the read time is set at runtime. This assumes message 1 is the one the test opens, which I should confirm against the seed data. For the profile I look up EmployeeId 1001 and assert that Title equals "Ana" and Email2 equals "ana@correo.example". This pins down the field mapping of alias to Title and personal email to Email2. I'll rename both tests to say "uploaded", and add a Newtonsoft.Json.Linq using for JObject and JArray.